In the code that works out the user's Office theme and installed Office version from the registry, one local variable is called `key`, but it never holds a registry key. It holds the value returned by each `Registry.GetValue` call: the Theme value, VersionMajor or VersionMinor. The name misleads anyone reading or maintaining the lookup, because it suggests a key handle where there is only a value. The variable should be named for what it holds. Nothing about which registry paths are read, their order, or the results should change.

The method reads several registry entries through one shared `object` local named `key`. First it reads the "Theme" value under the 14.0 Common key and then under the 12.0 Common key. Next it walks `lpaths` and, probably only when nothing was found there, `lpaths_WOW6432Node`, reading "VersionMajor" from each. Last it reads "VersionMinor" from `officePath`. Each call passes -1 as the default. The result goes into `key`, is checked with `is int`, and is then cast into `colorIndex`, `versionMajor` or `versionMinor`. The variable therefore only ever holds the data from `Registry.GetValue` and never a `RegistryKey`. The name `key` sits badly next to literal strings that really are key paths.

I want to rename it to `value` everywhere it appears. I considered splitting it into separate locals per lookup, such as `themeValue` and `majorValue`. That would enlarge the change and alter the shape of the method, because one variable is reused across all the reads on purpose. A single rename keeps the structure and the nearby comments intact. Those comments already talk about "the value", which fits the new name. `value` is not a reserved word in ordinary method bodies; it is only contextual inside set, init, add and remove accessors. I still need to check that this code is not inside a setter or indexer, where `value` would clash with the implicit parameter. I also need to check that no other local in the same scope is already called `value`. The compiler will report either problem.

Behaviour has to stay exactly as it is. The same paths and value names are read in the same order, with the same -1 default and the same `is int` guard. A stored -1 still means "keep searching", 14.0 still wins over 12.0, and the loops still stop at the first `versionMajor` that is not -1. Every use must be renamed, including the declaration in the 14.0 read and the later reassignments. A missed use would not compile, so nothing stale can survive.

The rename changes no behaviour, so no new test is strictly needed. If tests already exist for this lookup, they should still pass as they are. Those tests would cover the 14.0-over-12.0 order, a stored -1 being skipped, a non-int value being ignored, and VersionMinor coming from the same path as VersionMajor.